Fresh program settings start the iteration with the mean value as the start value. Users are never asked which start value to use unless they find and change the setting. By default the program should ask through a dialog instead. The maximum-binding defaults for standby and preheating should keep their 2700 default and their 1 to 600 user range. Their setup should no longer carry separate raw bounds alongside that range.

Right now the settings constructor sets IterationStartwert to Mittelwert. A new installation therefore always iterates from the mean without offering a choice. I want the default to be Abfragedialog so the user picks the start value when an iteration begins. This changes only the default. Settings that are already stored and loaded should probably still override it, but I need to check how loading assigns this property. MaxBindungBereitschaft and MaxBindungVorwaermung are built as IntModelValue with Quantity.Bedarfsdauer, raw 2700, minRawValue 0 and maxRawValue -1. The -1 probably means no upper limit. Right after that, InitMinMaxCheckUserValue(1, 600, ...) sets the range that actually matters. The raw bounds add nothing, so I would rather rely on the plain three-argument constructor than keep a second, conflicting pair of limits.

Before dropping them, I need to confirm that this IntModelValue overload exists and that its defaults do not impose a raw check that rejects 2700. I also want to remove the Serialization using if nothing else in the file needs it. A test should pin down three things on new settings: IterationStartwert equals Abfragedialog, both values hold raw 2700, and a user value outside 1 to 600 is reported through the error logger.